Saving changes to the PersVO table through the Firebird data layer is unreliable. After the first save, later saves can fail or act on a closed connection. Several read and execute methods also swallow database errors silently, so callers get an empty table or assume success when the query actually failed. The PersVO save should work on every call, each time using the connection supplied for that call. Database failures in these methods should reach the caller instead of being hidden.

`daPersVO(con)` builds the adapter once and caches it in `_daPersVO`. Its Insert, Update and Delete commands are bound to whatever connection was passed on that first call. The save path then wraps the returned adapter in a `using` block inside a `using` for a fresh `DBConnect.NewConnect()` connection. At the end of the first save the cached adapter is disposed, yet `_daPersVO` still points to it. Its commands also still refer to a connection that has been disposed. The second save therefore reuses a dead adapter tied to a dead connection. That is the root of the failures.

I could rebuild the adapter on every call, but the lazy caching is clearly deliberate, and the parameter setup is fairly long. I keep the cache and add two things. Every call to `daPersVO` rebinds InsertCommand, UpdateCommand and DeleteCommand to the `con` it receives. The save path stops disposing the adapter it gets back. The cached adapter should then be released by the class's own Dispose, and I still need to check that Dispose really does release `_daPersVO`. I will update the summary comment to say the commands are rebound on each call. If a SelectCommand is set on the adapter, it may need the same rebinding; I should look at how the adapter is built.

The empty `catch (FbException) { }` blocks in the DataTable readers, and the bare `catch { }` around `ExecuteNonQuery`, become rethrows. Callers will now see errors they never saw before, so I need to review the call sites for any that relied on getting back an empty table. A test should run the PersVO save twice in a row, each with its own connection, and confirm both succeed. A second test should confirm that a malformed query in a reader method raises an FbException instead of returning an empty table.